The plugin options page still reads and writes plugin settings through the `PluginDatabase` property on the app instance, with direct property assignment for the VST search path and the presets folder. The plugin settings are now reached through the plugin cache accessor, which exposes getter and setter methods for those two values. This page needs to follow that access pattern so it keeps building and keeps loading and saving the VST folders, the rescan-on-startup flag and the presets folder exactly as users expect, including the disabled-entry markers.

Right now the page goes through `CantabileApp.Instance.PluginDatabase` in four places. In the save path it assigns `VstPluginPath` from a semicolon-joined list of `PluginPathEntry.Format()` results, where disabled entries carry a "*" prefix. It also assigns `ScanOnStartup` and `PresetsFolder`. When building the layout it reads `VstPluginPath` and splits it on ';'. It reads `ScanOnStartup` for the checkbox and `PresetsFolder` for the text field. The settings object is now reached through `GetPluginCache()`, and the path and presets folder go through get/set methods rather than properties.

I'll switch every read and write to `GetPluginCache()`. `ScanOnStartup` stays a plain property. I'll use `GetVstPluginPath()`/`SetVstPluginPath()` and `GetPresetsFolder()`/`SetPresetsFolder()`. The save path already holds the object in a local `db`, so only its source and the two assignments change. The string format, the "*" prefix convention and the ordering stay as they are. I keep the null-conditional on the path getter before `Split(';')`, since the path may be unset. The empty-entry filter also stays. The auto-open setting still lives on `CantabileApp.Instance` itself and doesn't move.

Other callers of the old property probably need the same treatment, which I'll check across the project. A test should round-trip a mix of enabled and disabled paths, for example "C:\A;*D:\B", through save and reload. It should assert that the order and the checked states survive. It should also cover a null path and a presets folder value.